The design tests only check that LCPC and the combined capacity come out positive, so a wrong tip factor or a wrong blending weight would still pass. I want a test that checks, at one depth of the designed flow, that the LCPC tip bearing and the combined ultimate capacity equal values worked out by hand.

The existing design test runs the flow and asserts that LCPC_Ult at the last increment is greater than zero. That guards against crashes, but not against wrong numbers. I pick an increment, index 98, which the comment puts at 32 ft. There the tip averaging window of 1.5 widths above and below the tip lies entirely in the uniform 180 tsf sand, so the averaged cone resistance is simply 180. The bearing factor blends 0.375 for the sand fraction (gp_sm) and 0.6 for the clay fraction (sc_ml plus cl_ch), with the percentages divided by 100. Tip area is (14/12)² square feet. Reading the soil fractions from the flow's own arrays avoids hardcoding the classification.

For the combined value I multiply each method's ultimate capacity, raised to its exponent, and apply the 0.994 factor. These are the weights I expect Combined_Ult to use, and that still needs confirming against the module. I compare to two decimal places so rounding noise does not fail the test while a wrong coefficient does.